Several names in the pump button controller are misleading or unclear. The constant passed as the reward video's ad mode is called a placement ID, although its value is a WKAdMode sequence, so readers may mistake it for a placement. The image array inside the button-state method has a misspelled, opaque name. This is part of a naming cleanup across the game's UI and ad controllers. Names should say what the values are, and runtime behaviour must stay exactly the same.

The controller keeps a private constant set to WKAdMode.Seq_FB_Admob_FB_Admob_FB_Admob. The comment above it already calls it the reward video's ad mode sequence, but the constant's name says placement ID. The name also sits awkwardly in the call to WKAdPlacement.getRewardVedioAd, where the placement is already the class being called. In ChangeAllPumButtonState, both branches fetch every Image under each disabled button and clear or set its material. They store the result in a local named arraryPum, which is misspelled and says nothing about its contents.

I'll rename the constant to RewardVideoAdMode, to match both its value and the existing comment. I'll call the local array images in both branches. I'm renaming rather than inlining the WKAdMode value at the call site because the other panels share this constant pattern. ContinuePanelButtonEventController_G gets the same rename, and ADController_G's home page constant becomes HomePageAdMode, so the whole codebase uses one convention. The misspelled getRewardVedioAd belongs to the WKAdPlacement API, so I'm leaving it alone.

All the renamed symbols here are private or local, so nothing outside this file depends on them. Values, loop bounds and the VideoExists checks stay exactly as they are. The only risk is missing an occurrence, and the compiler will catch that. No new test is needed. A quick play-through should confirm that pump buttons still turn gray when no video exists and that the reward request still fires.